On Android, the repeating timer ignores the fractional part of its interval. A 1.5 s interval ticks every second, and any interval under one second yields a zero period. The timer should repeat at the requested interval, down to millisecond precision, so short and fractional intervals work.

Right now the timer restarts by invalidating the old one, creating a fresh CancellationTokenSource and Java.Util.Timer, and scheduling a TimerExecutor with delayMls and a period of (int)interval.TotalSeconds * 1000. The cast applies to TotalSeconds before the multiplication, so the fraction is dropped. The existing comment even says so: 1.5 s becomes 1000 ms, and anything under a second becomes 0. A zero period is probably rejected by Java's Timer.schedule, or at best the timer does not repeat as intended. Either way, sub-second intervals are broken.

I'll pass (long)interval.TotalMilliseconds as the period instead. That keeps whole-millisecond precision and fits the long parameter the Java API takes, with no multiply step that can lose the fraction. The comment gets updated to match. Sub-millisecond intervals would still truncate to 0, but that is far outside realistic use. How delayMls is computed still needs a look for the same truncation bug. A test should pin down that 1.5 s schedules a 1500 ms period and 500 ms schedules 500, not 0.